The API client never releases some disposable objects. Each parsed streaming chunk and each transcription HTTP response stays undisposed until finalization. Over a long streaming session or many transcriptions, this holds pooled buffers and connection resources. These should be released promptly without changing behaviour.

In the streaming loop, each data line goes to JsonDocument.Parse. The code reads the "text" property, hands it to onText, and then drops the document without disposing it. JsonDocument rents pooled memory, so that memory goes back only late, if at all. A using declaration fixes this cleanly, because the string is pulled out with GetString before the scope ends.

The transcription path declares the HttpResponseMessage before the try so it can be used after the timeout translation. That path has a 20-second CancelAfter, and the response is never disposed. I'm making the response nullable, initialising it to null, and disposing it in a finally. That covers success, the TimeoutException path and other exceptions alike. The later code only reads the status and the already-read body string, and those stay usable after disposal. I'd probably still check the code after the try, in case anything touches response.Content. A test should confirm that failure messages still carry the status and the body, and that the timeout still surfaces as TimeoutException.